The notebook selection dialog is hard to read and maintain. Its button handlers have generic designer names like button1_Click and button5_Click. The method that fills the notebook list is named as if it fed a tree view, though the dialog only uses list views. The preselection variables have unclear names, isPolicyItemNumNF and isPersonalItemNumNF. There are also redundant conversions and casts, plus a throwaway temporary. I want a behaviour-preserving cleanup so the names say what the code does. Someone reading the dialog should be able to follow selection and button handling without guessing. Nothing the user sees may change.

Today the dialog fills listView_Notebook through a method called RefreshTreeView. No tree view is involved: the method clears the list view, sets View.Details, rebuilds the columns and adds one item per notebook name from listEvernoteOfNotebookForm. It is called from Form_Dialog_Load, after a new notebook is created, and in the refresh handler. The click handlers are button1_Click for button_NewNotebook and button5_Click for button_OK. They are wired in the designer section through new System.EventHandler, and apart from that wiring their purpose is hinted at only by comments, partly in Japanese.

The preselection logic appears twice, once in Form_Dialog_Load and once in button_Renew_Click. Each copy keeps two indexes, isPolicyItemNumNF and isPersonalItemNumNF. The first is set when a row's text equals eofNotebookForm.nbDefaultNotebookEOF.Name, so it is really the account default. The second is set when the row matches the saved or previously chosen notebook, so it is the chosen one. I'll rename them defaultItemNumNF and chosenItemNumNF in both places, including the WriteLog arguments. The log format strings keep their n= and m= markers, so log output is unchanged.

I'm renaming rather than extracting the duplicated selection loop into a helper. The two copies differ: one compares against syousaiInfoOfNotebookForm.strNotebookNameValue, and the other against noteSyousaiNotebook.Name with a null check. Merging them would mean deciding how those sources relate, and that is a behavioural question I don't want mixed into a naming pass. The same goes for the "last match wins" behaviour with duplicate names. The comments document it and I leave it as it is.

Smaller cleanups. Notebook.Name is probably already a string, since it is compared directly with a string in the selection loops, so System.Convert.ToString around it does nothing, as the string overload returns its argument unchanged, null included. In practice Evernote notebooks have names, but I want to confirm that. The (float)1024 casts on fltTempTotalNF are redundant, because the integer literal is promoted to float in /= and *=. In listView_Note_MouseMove, tmpLastsubItemIndexNF exists only to be copied into lastsubItemIndex, so I assign the IndexOf result directly. The -1 when no cell is under the pointer is preserved.

Other places must follow the renames. The designer wiring for button_NewNotebook.Click and button_OK.Click must point to the new handler names. The end-of-method marker comments and the comment in Form_Dialog_Load that says textBox_UserID is filled by the refresh call need updating too. I should search the project for any other reference to RefreshTreeView or the old handler names, such as a .Designer file or reflection-based wiring. Nothing else is supposed to have changed, but the build will catch stray references.

There is little to test beyond a clean build and a manual pass. Opening the dialog should still preselect the saved notebook when the user ID matches, otherwise the default. After a refresh the same fallback order should hold. The new-notebook and OK buttons must still fire, which confirms the event wiring. The storage label should still show 0.5 MB as 512.0KB and values from 1024 upward in GB.